In the create-server modal, the Import button stays clickable while an import call is pending, so a quick double-click can start a second import of the same folder. Import should act like Create: ignore further clicks while a call is in progress, and become usable again if the import fails.

Today the importBtn click handler checks that dirBox has a folder, then awaits the import inside a try/catch, and never touches the button's state. A comment even says that, unlike Create, Import doesn't disable its button while the call is pending. Every click during the await therefore starts another import. I'll disable importBtn right after the empty-folder check, so a warning toast for a missing folder leaves the button usable. I'll re-enable it only in the catch, after the error toast, so the user can retry. On success I leave it disabled, probably because the modal closes then, matching Create. The comment should now describe this behaviour.

The modal close path gets a similar guard: its backdrop is disabled at once so that clicks during the 140 ms fade do nothing. A test should pin down that a second click during a pending import makes no second call, and that a failure re-enables the button.